In the level setup code, the local names are misleading. The vertical bounds are called zMin/zMax even though they feed the Y axis of the bounding box. The marching-cubes generator is called "farts". Both should carry names that say what they hold, with no change in behaviour, so the code reads correctly.

The constructor sets the vertical extent of the terrain grid as -GroundDepth up to 1.0f. It stores those values in zMin and zMax, but they are used as the Y component of both corners of the BoundingBox passed to MarchingCubes. X and Z both come from GameXZSize. So the "z" names contradict the axis they control. A reader checking the 0.57 padding could easily think the depth is applied to Z. The MarchingCubes instance is named "farts", which says nothing about its role before it is handed to BackgroundCubes and stored in m_tri_gen.

I'll rename the bounds to y_min/y_max, using the snake_case already seen in names like m_tri_gen and m_particle_mgr, and call the instance generator. Because these are locals, nothing outside the method changes. The values, padding and CellSize stay identical, so the generated mesh should come out the same. In another file, a local named three_offs in the sphere code, which does not describe its role, gets the same treatment and becomes sphere_offs. Any test only needs to confirm the build passes and the terrain bounds are unchanged.